The single-letter local `v` in the WireReader helpers V64, Id and Count is hard to scan and does not match the descriptive naming elsewhere in the reader, such as `length` in Text. It should be renamed for readability, with no change in behaviour.

V64, Id and Count in WireReader each read a value into a local named `v`, check it against a bound (long.MaxValue, int.MaxValue, or Remaining divided by minimumBytes), call Reject when it is out of range, and return 0 when Invalid is set. The one-letter name is easy to lose among `Var`, `V32` and `Invalid` on these dense one-line bodies. Text, just below, already uses a descriptive name, `length`.

I'm renaming `v` to `value` in all three methods and nothing else. Every comparison, cast, Reject call and Invalid check keeps its current form. The name is local to each method, so no callers or other files are affected. I'm not reformatting the one-liners onto several lines, so the change stays small. No new test is needed. Existing tests for rejecting oversize V64, Id and Count values should still pass unchanged.